The period calculations in the debt manager's main form give wrong answers. The daily count of weekdays from today up to and including the same day next month is often off. It goes wrong when a month boundary or a weekend falls at an awkward spot, and the monthly weekday count has the same fault. The quarterly check looks three months ahead instead of at the coming month. The one-time check only counts a payment that falls today. Each of these should answer "does this charge fall between today and the same day next month?", so that the period totals match the calendar.

DailyInPeriod counts weekdays in three parts: the days left in the current week, five per full week, and a last partial week. The first-week loop stops on a Saturday, and the full-week loop then steps seven days from there. That means the week count is anchored to a Saturday, not to the Monday that starts the first full week. The full-week loop keeps going while the date is still in today's month, or in the next month on or before the target day. That mixes month and day comparisons instead of comparing dates, so it miscounts near month ends and is fragile across December to January. The partial-week walk goes back from the target date to the previous Sunday. When the target lands on a weekend, it can count more than five days, and it treats every one of them as a weekday.

My plan is to keep the three-part structure and fix each part. When the first loop ends on Saturday, I move forward two days so the date is the first full-week Monday. The full-week loop should continue only while the next week's Monday plus seven days is still on or before the future date, which is a plain date comparison. I cap the partial week at five. Rewriting the whole thing as a day-by-day count would be simpler, but it would make this function look nothing like DailyIntervalsPerMonth, which has the same shape and the same bugs. I apply the matching fixes there: skip to Monday when the month does not start on one, use `<=` in the week loop, and cap the trailing days at five.

QuarterlyInPeriod currently adds three months and checks only that date's month. The period is meant to be the rest of this month plus next month up to today's day. So I compare against one month ahead with the day on or before future's day, or this month with the offset day on or after today's day. The month-difference-mod-3 test still works across a year boundary, because 12 is divisible by 3. In the one-time branch that is reached when the offset is today or later, I measure from future instead of today and accept any non-negative span.

The tests should compare both weekday counters against a brute-force count for every day over a couple of years. That covers weekend month starts and ends and the change of year. The quarterly cases need to flip to match the new window, and a one-time offset a few days after today should now count as 1.